The button style enumeration has accumulated many overlapping spellings for the same look: Regular, Normal, Basic, Secondary, SECONDARY, ButtonStyleSecondary for the plain button, and Primary or ButtonStylePrimary for the emphasized one. Call sites pick among them at random. We want every button to use one neutral style and one emphasized style, so the visuals stay consistent and new code has an obvious choice.

In this view model the Make Primary, Record a Call and View Account action items each set DSButtonStyle to Regular and DSButtonType to Primary. Elsewhere in the project the same neutral look is requested as Normal, Basic, Secondary or SECONDARY, and the emphasized look as Primary or ButtonStylePrimary. These are probably aliases of each other, but the duplication makes call sites read inconsistently, and it invites someone to map a new variant to the wrong template. My plan is to collapse DSButtonStyle down to Default for neutral buttons and Accent for emphasized ones.

I'm only changing the style value here. DSButtonType stays Primary on all three items, because type controls the button's shape and is a separate axis from style. For these items Regular becomes Default, since they are ordinary action buttons and not the accented title action. Every other caller has to be remapped the same way, with neutral names going to Default and Primary-like names going to Accent. Once the old enum members go away, any caller I miss will fail to compile, which is the check I want. The style-to-template mapping in the DS button control probably needs a look too, so that Default and Accent still resolve to the right visuals. A test should confirm that these three action items still report Default and Primary, and that the title save button renders with the Accent style.